The staff-level calrelio web service client cannot handle sign-in for staff users. It has no way to look up a user's sign-in state by user name, no way to check a password against a user id, and no way to record the outcome of an attempt. Sign-in code needs all three from the web service so that it can authenticate staff and log each result.

Today the calrelio client class in the sellaRel.calrelio namespace wraps calls such as WHUserPasswordUpdate through Invoke with document/literal wrapped SOAP attributes. It has nothing for authentication. I am adding three methods in the same style. WHValidateUserGet takes a user name and returns the Authentication type that is being added next to it, which carries user_id, deny_type, ldap_enabled and days_to_expire. WHAuthenticateUserGet takes a user id and a password and returns a bool. WHAuthenticateUserLog records the school, user, user name, an integer result, the client IP and the server name, and returns nothing.

I keep the same Ns-based attribute pattern as the existing methods so the operations serialize in the same way. Callers probably still need wiring, along with the HashTypeEnum renumbering, which leaves 1 for the SHA-1 hash that the database compares itself. A test should check the casts: a bool result, an Authentication deserialized in the Apollo namespace, and a void log call that sends all six arguments in order.